The list and single-record queries for attendance records (and the same pattern for accounts, staff, processes and money records) put filter values straight into the SQL text. A value containing a quote or other special characters can break the statement or change its meaning. Every WHERE condition built from the caller's filter dictionary should send its values as typed parameters. Filtering, paging counts and the "view one record" lookup should keep returning the same results for ordinary values, and should behave correctly for values with special characters.

Right now the paged method forces `HrAtt.CorpID=` into `whereDic` and calls `ParshHelper.CreateWhereText(whereDic)`, which returns only a string. That string goes into both the `count(0)` query and the row_number paging query. The count runs through `ExecuteScalar` with no parameters. The page query gets only `spas`, which are probably just the row bounds. The single-record method does the same with `top(1)` and passes no parameters at all. Since nothing else carries the filter values, the helper must be writing them into the text as literals.

I'll make `CreateWhereText` also hand back a `SqlParameter[]` through an out argument, and thread it into every command that uses the clause. The count gets `whereParas`. The page query gets `spas.Concat(whereParas).ToArray()`. The top(1) lookup gets `whereParas`. I'm keeping the string return so the existing `string.Format` templates stay as they are, rather than building commands some other way. Because the signature changes, every caller has to move together: the account, staff, process and money services, plus others.

Some edge cases need a look. The helper must return an empty array, not null, when there are no conditions, or `Concat` will throw. Its generated parameter names must not collide with `@RowStart`/`@RowEnd`. They also have to be valid even though keys contain dots and brackets, like `HrAtt.CorpID=` or `[ProcessType]=`. The same `SqlParameter` instances are reused by the count command and then the page command. A parameter can't sit in two collections at once, so I need to check that `DbHelper` clears them after executing. Tests should cover a filter value containing a quote, a count that matches the paged rows under the same filter, and an empty extra filter.